The battle job tests are not real tests yet. The only test for playing against a bot taps on the stage for up to thirty seconds and prints the player's jump state to the console, with no assertions. Matchmaking cancellation (job 33) has no test at all. I want these tests to check behaviour. Cancelling a search should return the player to the lobby and no match should follow. A match made after the wait should be against a bot, with both sides climbing, and a player left alone should lose to the bottom flame. That way regressions in matchmaking and bot play fail the suite.

Right now `Lobby()` runs the game to the lobby with the tutorial marked done and the daily reward received. It closes the quest popup until the `QuestNotice` is enabled and opens the first stage's character view. `Job34PlayAgainstBot` then clicks start itself and waits for "BattleStage" and for the stage's `aJumpProtocol` to reach `GameState.Play`. After that it loops up to 30 times, tapping and logging height, velocity, combo, skill, items and game-over state. The loop is exploratory output. It asserts nothing about the match and passes whether or not a bot was involved.

Both job 33 and job 34 start the same way, by pressing start and reaching the "Matching" scene. So I'll move the start click and the `TestGame.RunToScene("Matching")` wait into the shared helper and call it `StartMatching()`. The helper then asserts that the click landed and the scene arrived, so a broken lobby fails there and not later with a confusing timeout. The stage helper should wait for "BattleStage" via `TestGame.RunToScene` with a longer bound, since the server only pairs with a bot after a wait. It should also assert that the protocol is a `StageFingerProtocol`, the tap-driven one. It should return the protocol rather than the `Stage`, because every check I need hangs off the protocol. The wait for `Play` gets 25 seconds, not 15, to leave room for the match setup.

For job 33 I want to be sure cancel happens while the search is genuinely waiting on the server. I'll find the `MatchingMgr`, wait until `matchingState` is `Find`, then let 2.5 seconds pass before clicking `ExitMatching`. This is the window where a late server reply could still arrive. The test then expects "BattleLobby". The important edge case is a match the server already had queued and delivers after the cancel. To catch it, I'll run six more seconds and assert the active scene is still the lobby. A tiny `Scene()` helper keeps that readable.

For job 34 the meaningful claims are that the opponent is a bot, that taps make my player climb, and that the bot climbs from its recorded jumps. To find the opponent I'll go through `aJumpRooms` and pick the first non-null player that is not `aControlJumpPlayer`. I'll use LINQ for this, so it needs `System.Linq`. Players may sit in separate rooms, so I search every room, not just my own. Then I assert `aIsBot`.

Twelve taps spaced 0.4 seconds apart should be enough to raise `aRecordHeight` above zero. I'll keep the count fixed rather than loop on scene name, since the test no longer explores. After that I stop tapping. The player should then be caught by the rising flame, so I'll wait up to 40 seconds for `aGameOverState` to become `GameOverState.FlameTouch`. Only then do I check that the bot's record height is positive. By that point the bot has had the whole round to replay its record, so a slow start doesn't make the check flaky.

The bot assertion depends on the server actually pairing with a bot after the wait, and the flame timing depends on stage tuning. I'm asserting outcomes rather than exact heights or timings, so reasonable tuning changes won't break these tests. The old console logging goes away entirely. The unused `Account` return value stays on the helper because the run-to-lobby call produces it and later jobs may want it.